The power-up component never actually unsubscribes from the power-up selected and power-up end events when it is disabled. Each time it is enabled again, it adds one more listener. After a few enable cycles, picking a power-up starts the power-up routine several times over. It should stay subscribed exactly once while it is enabled.

Right now SubscribeToEvents passes an inline lambda to EventSys.OnPowerUpSeleted.AddListener, and that lambda starts the ChooseRequiredPowerUp coroutine. DefaultKancha is registered on OnPowerUpEnd. The teardown then calls RemoveListener with fresh empty lambdas, `a => { }` and `() => { }`. Those are new delegate instances that were never registered, so UnityEvent has nothing to match and nothing is removed. Since subscribing happens on every enable, the listeners pile up.

I'll store the selection lambda in a field of type UnityAction<string> when I register it, and pass that same field to RemoveListener. For OnPowerUpEnd, passing the DefaultKancha method group to RemoveListener should match the method-group delegate added earlier, because both target the same method on the same object. That means it needs no field. This follows the stored-action pattern used by the other Broadcaster subclasses, rather than calling RemoveAllListeners, which would also remove other objects' listeners. I'll assign the lambda with plain `=`, so a repeated subscribe overwrites the field instead of combining delegates. I should also update the doc comment to say listeners are removed on disable. A test should toggle the object off and on several times, select a power-up once, and check that the power-up applies only once.